The update-project code still refers to DefineEnum members that no longer exist: SpecialityType.SpecialBuild and TenderType.Bidding. It also imports Base.BaseFunction, which it does not need. The file should use the current enum member names so that Business builds again and the project update keeps setting IsCollectFeeContainsDiff from the right fee table.

Right now the loop over project.CollectFeeTable looks for a fee table whose Type is SpecialityType.SpecialBuild and whose TenderType is not TenderType.Bidding. From that table it copies IsContainsDiff into project.BaseInfo.IsCollectFeeContainsDiff. The enums use upper-case members now, and the report models already use SpecialityType.BUILD, INSTALL, TenderType.UNKNOW_TYPE and QuantityType.CATALOG. So these old names are stale, and the file probably fails to compile. The Base.BaseFunction import looks unused here, so I'll drop it, but I need to confirm nothing else in the file depends on it.

The match I'm keeping is building type combined with "not the bidding tender". The current member that stands for bidding is most likely TenderType.TENDER_TYPE, so I'll compare against that. The report code compares with equality to UNKNOW_TYPE, which is a different rule, and I won't copy it. I should still check in DefineEnum that TENDER_TYPE really means bidding. A test should build a project whose building collect-fee table has a non-bidding tender type and check that IsCollectFeeContainsDiff takes that table's IsContainsDiff.